In the Facebook leaderboard menu, the left and right buttons each work out the next leaderboard index themselves, with their own copy of the wrap-around arithmetic, and only then ask for the leaderboard to load. Browsing should behave exactly as it does today, wrapping in both directions, but the index choice should live in one place so the two buttons cannot drift apart.

Right now LeaderboardLeftBtnPress reads the length of m_LeaderboardArrayList from FetchFacebookData, sets m_iCurrentLeaderboard to (current + count − 1) mod count, and calls LoadLeaderboard. LeaderboardRightBtnPress does the same with (current + 1) mod count. LoadLeaderboard then resets the fetched scores and calls LoadHighScore for the current entry. The two handlers repeat the count lookup and the modulo, and each grabs the FetchFacebookData instance that LoadLeaderboard grabs again.

I'll have LoadLeaderboard take a signed step and do the index update itself, using (current + count + step) mod count. Adding count before the step keeps the left case non-negative, since C# modulo of a negative number is negative. This only holds for steps no smaller than −count, which is fine because the buttons only pass +1 and −1. The handlers shrink to one call each. An empty list still divides by zero, as it already does. A test should check that pressing left on the first leaderboard wraps to the last, that pressing right on the last wraps to the first, and that scores are reset before each load.